The editor's grid tests never touch the keyboard. They set properties and call methods such as DeleteSelectedRows directly. So nothing checks what a user actually does: typing a key and value into the new row, tabbing between cells, editing a cell, or pressing Delete on selected rows and answering the confirmation. The tests run headless under Xvfb. I want them to be able to send real keystrokes, plain text runs and named keys like Tab and Delete, to the form's focused control. That lets us check that the grid's own key handling and binding carry the edits into the saved file.

The test helper class can already run a delegate on a UI thread, show the editor, find controls, call private handlers and queue answers for message boxes. The grid test therefore selects a row in code and calls DeleteSelectedRows. That bypasses every key path. Tab committing a cell and moving on, and Delete prompting before removing rows, both depend on the control preprocessing keys inside a message loop. Application.DoEvents does not give controls that preprocessing, so pumping with DoEvents after injecting input would not exercise what a user hits.

I will inject keys at the X level, the way xdotool does, with P/Invoke into libX11 and libXtst.so.6. I open the default display and hand input focus to the form's window with XSetInputFocus, revert-to value 2, because Xvfb runs no window manager to give it focus. For each key I look up the keysym by name and map it to a keycode. I fake a press and a release, then XSync so the server has the events. Afterwards the display is closed.

To let the form handle each key properly, I run a real loop: Application.Run on an ApplicationContext built on the form, with a Windows Forms timer at 50 ms that calls ExitThread. This is a nested loop per key. It probably leaves the form open, which the tests rely on, but that is worth confirming. The argument format stays small: a run starting with "{" names one key by its keysym, such as {Tab} or {Delete}, and any other run is typed character by character. Each character is passed as its own keysym name. That works for letters and digits, but punctuation or uppercase would probably need different handling, so the tests should stick to lowercase words for now.

The grid test should pin down several things. Rows typed into the new row, including into the empty remove grid, end up in the saved file. An edited cell changes the saved value. Delete on two selected rows asks each time: "No" keeps four rows and "Yes" removes them. No queued answers are left over.